The area statistics report (FrmRpt_AreaData) always counts every ticket and ignores the chosen add-on purchase item. Staff need to narrow the province breakdown to tickets bought with a specific add-on item, so the report shows only the matching tickets when one is selected.

Today the test opens FrmRpt_AreaData and runs the province and gender searches through buttonExtend8_Click. It expects Shanghai with 1 ticket and Beijing with 2, and a gender split of one woman and two men. Nothing in that flow narrows the report by add-on item. So the form's query probably builds its conditions from the date and other filters only, with no join or condition on the add-on purchase data. I will add an add-on item combo bound by value and include its selection in the query's conditions.

When nothing is selected, the filter has to drop out entirely, so the existing unfiltered assertions keep passing unchanged. The test should then set the combo's SelectedValue to "11", run the province search again, and expect exactly one line, "北京市:2". That pins down that the filter removes Shanghai's ticket and keeps both Beijing tickets. I still need to check that the seeded fixture links the Beijing tickets, and not the Shanghai one, to add-on item 11, and that the combo's value list includes that id.